Two bugs need fixing. Titles containing the hex apostrophe entity "&#x27;" keep the raw entity instead of an apostrophe. Calling UpdateBarcode on a movie whose only barcode is the "EMPTY" marker discards the new codes, leaving an empty list. Both lose user data.

In CheckForAfflictions the hex-apostrophe branch tests for "&#x27;;", with a stray second semicolon, so an ordinary "&#x27;" never matches and passes through undecoded. In UpdateBarcode, a list holding only "EMPTY" is replaced with a new empty list, but the loop that adds codes sits in the else branch. The codes given in that call are therefore dropped. I will correct the Contains string. I will clear the marker first and then always run the add loop. The loop already skips duplicates and any "EMPTY" token.

The tests should pin down both fixes. For the string check, I use "It&#x27;s Zo" followed by the mis-encoded ë. That proves the entity decodes and that the rest is still scanned afterwards, probably because RemoveThisFormat runs the check again. For barcodes, a BCResults starting with just "EMPTY" and updated with "111,222" must end with exactly those two codes, in order.